Callers outside the message processor thread, such as view models, have no way to send a plain HTTP control request and wait for its outcome. They need an awaitable call that works before the pipeline finishes starting and reports whether the request was sent or refused.

Today SendControlMessageFromProcessor only works from inside the processor, because it takes the storage and commit handles that ProcessAction supplies. Code running elsewhere would have to wait for startup, queue an action and bridge the result itself. I will add a public SendControlMessage with the same endpoint, method, data and failureToast parameters. It waits on Pipeline.SharedInstance.StartupTask inside Task.Run, queues the call through _GarteviaClient.MessageProcessor.ProcessAction, and forwards the inner task's outcome to a TaskCompletionSource.

I use a TaskCompletionSource instead of returning the inner task because that task only exists inside the queued action. A fault passes on its InnerExceptions, so callers see the original errors and not a wrapped AggregateException. Cancellation passes through as cancellation. One gap: if StartupTask faults, or ProcessAction throws, the returned task probably never completes. I should check that. A test should pin down that success, fault and cancel each reach the caller, and that nothing is sent before startup ends.